In CarPainter, the painting loop names its MeshRenderer components "meshes" and "mesh". That misleads readers, because these are renderers, not Mesh assets. Rename them to say what they hold, so the code reads correctly and nobody mistakes them for mesh data. Behaviour must stay exactly the same.

The painting method collects every MeshRenderer under meshParent, including disabled ones, using FindComponentsInChildrenEvenIfDisabled. It then loops over them and applies the paint-style property block to any renderer whose sharedMaterial name matches MaterialToPaint's name. The list is called meshes and each element mesh. In Unity, Mesh is its own type, so calls like mesh.sharedMaterial and mesh.SetPropertyBlock make it look as if we are touching geometry. I am renaming to meshRenderers and meshRenderer. This is a pure rename inside one method, so no callers or serialized fields are affected.

A similar naming cleanup in GhostedMaterialManager makes its variable name match what GetComponentsInChildren actually returns, which is the component on itself and its descendants. I am keeping the same approach here: no logic changes, and the loop bounds, the name comparison and the blank-block path all stay as they are. There is nothing new to test. The existing paint behaviour only needs to compile and work as before.